This crew-mapping report input view model doesn't expose its first name, last name, PCN, available-crew and mapped-crew values as public bindable properties. The view therefore can't bind to them or get change notifications. They need to be exposed so the screen updates when they change.

The class already seems to hold private state in _firstName, _lastName, _pCN, _availableCrewList and _mappedCrewList, but nothing public wraps those fields. A XAML binding to FirstName or MappedCrewList has nothing to attach to, and assigning a new crew collection never reaches the UI. Several sibling view models in this namespace have the same gap, such as the crew control one with CrewList and SelectedCrew. I'll use the same getter/setter shape there so they stay consistent.

I'm following the existing convention: assign the backing field, then call RaisePropertyChanged with a lambda. I'm not adding an equality guard, because the sibling properties don't have one. That means setting a property to the same value still raises the notification, which is harmless. I'll put the properties at the end of the class, after RaiseCommandChanges. It still needs a look whether any command CanExecute depends on these values and should be re-queried. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.